The chart control carries duplicate alias members: `ToolManager` is just another name for `ToolCreator`, and `Dividends` is just another name for `TimeLabelRenderer`. Remove these aliases so every caller, including the chart tests, uses the real member names and the surface stays smaller and unambiguous.

On the chart control, `ToolManager` is an internal property that only returns `this.ToolCreator`. `Dividends` is likewise an internal property that only returns `this.TimeLabelRenderer`. The paint context has similar pass-throughs: `Layout`, `LabelFont`, `RenderOptions`, `Markers`, `MousePoint`, `Series`, `ChartInfo`, `esq` and `esr`. Each of these gives a second name to something that already has one, so readers cannot tell which name is canonical. I drop the aliases and point callers at the real members. I do not add new wrappers, because the aliases only forward and add nothing. The `chart.MainWindow.ToolManager.CancelMoving()` call must stay as it is. It is a different member on the main window, not the chart alias, and careless renaming could break it.

The action handler uses `chart.ToolManager` in Cancel, Reset and the checked-state expressions. It also flips `chart.Dividends.Visible` when toggling dividends. All of these switch to the underlying members. The chart test's assertion after picking the Line drawing also has to read `chart.ToolCreator.CurrentTool.ToolType`. Otherwise it no longer compiles once the internal alias is gone. The test should keep pinning that choosing the Line drawing item sets the current tool type to Line. I'll also search other files for remaining uses of any removed alias.